In the journal view, the date-range filter works backwards. Rows whose time falls inside the chosen range are hidden, and rows outside it stay visible. The journal should show only entries inside the selected dates, so that filtering by date gives the expected result.

Today the row update hides the row and returns early whenever ji.Time lies between tFilter.dateLeft and tFilter.dateRight, inclusive at both ends. This happens before the other filter checks run. The comment above it says the same thing, so the inversion was written deliberately, but it is wrong for the user. I will invert the test: hide when the time is before dateLeft or after dateRight, which keeps both bounds inclusive. A plain negation creates a new problem. If no range is set, both dates are probably default(DateTime), and every real entry would then fall outside and be hidden. So I only apply the check when dateRight is not the default. The comment needs the same update.

The test in this file should pin down both sides. It builds a JournalItemUs from a record and uses a filter whose Alarm and MaskZone let the row pass the other checks. With a range from Day to Day plus two days, the row must be visible. Moving dateLeft to Day plus two days must hide it. This assumes the record's time lies before that bound, which I should check.